When any chat message arrives, including one from another player or another conversation, the chat input box gets wiped. A player in the middle of typing loses their draft. The box should clear only after the local player's own message comes back.

Right now `ChatUpdate` runs for every incoming `PBChatMessage`. It refreshes the timestamps in `ChatingList` by calling `InitTime`, and then it always sets `input.value` to empty, whoever sent the message and whatever its type. Clearing the box was probably meant as a confirmation that a send went through. Because of where it sits, though, any message arriving while the player types throws the text away. I'll guard the clear by comparing `info.role_id` with `Singleton<Game>.Instance.ClientRoleInfo.role_id`, so only the echo of our own message empties the box. The timestamp refresh still runs for every message.

I'm keeping the check on `role_id` and not on `info.type == _type`. A type match would still clear the box when another player speaks in the same room, which is the main case this fixes. One edge case remains: if the player types a new draft before their own echo arrives, that draft still gets cleared. I'm accepting that. I'll update the summary comment to match. A test should check two things: a message from another role leaves the input untouched, and the local player's own message clears it.